Several internal navigation-bar classes mark ordinary owner-lookup methods such as GetNavigationBar and GetNavigationBarPanel with [SpecialName]. That attribute is meant for compiler-generated members like property accessors. It misleads readers and tools into treating these plain public methods as special. Plain methods are wanted.

In NavigationBarHeaderElement, GetNavigationBar and GetNavigationBarPanel each cast the logical-tree parent, reached through ILogicalTreeNode, to the wanted owner type with "as". Both carry [SpecialName]. That flag tells compilers and reflection-based tools to treat a member like an accessor or operator. On a hand-written method it is unclear why it is there, and it can make tooling hide or mishandle the method. The same attribute sits on GetNavigationBar in NavigationBarControlCollection and NavigationBarOverflowArea, so I'll strip it from all three files together. I'll also drop the System.Runtime.CompilerServices using each file needs only for it, after confirming nothing else there relies on that namespace.

I considered turning these into real properties, which would make the flag legitimate. But that changes the call shape for every caller. Removing the attribute keeps the names, signatures and bodies intact, so callers are unaffected. A reflection test could assert that these methods have IsSpecialName false and still return the expected parent, or null when the parent is of another type.